The test comments point at parts of the client view model by number, such as "ServerClientVM.4" or "ServerClientVM.7", and one also names "ServerClient.partial". Those numbers say nothing about what each part covers, and they are hard to match to the code. Each comment should name the part it exercises by what that part does, so a reader can find the covered code quickly.

The test comments say which piece of the client view model each test covers, but they do it with numeric suffixes. StorageAddedToANewArchiveMovedAndRemoved refers to "ServerClientVM.4". ServerOptionsAreSetReadBackAndReported refers to "ServerClientVM.3 and ServerClient.partial". ExecutingDeviceAddedChangedAndRemoved refers to "ServerClientVM.7". A number gives no hint of content, and "ServerClient.partial" is unclear on its own. The view model's parts are probably being given descriptive names in other files, so these references need to follow.

I am replacing each number with the name that describes the content. The storage, group-storage and schedule test maps to SchedulesStoragesGroups. The options test maps to DevicesAndOptions plus PicturesAndIntegrations. Device removal maps to LookupsAndEvents. I still need to check that each name matches where those methods actually live. The test bodies and assertions do not change; these are comment-only edits, and there is no behaviour to pin down. Other test files with the old numbering probably need the same treatment.